Chaining fades from a fade-out's finish callback doesn't work: if the finish callback of a fade-out starts a fade-in, that fade-in is dropped and never runs or calls its own finish. Starting the next fade from a completion callback should run it normally.

Right now the update closure calls m_fadeExecuter.OnUpdate(dt) and sets m_fadeExecuter to null whenever it returns true. OnUpdate runs the finish path, and the inner OnFinish invokes m_onFinish. If that handler starts a new fade, for example FadeInBlack inside a FadeOutBlack callback, m_fadeExecuter already points to the new executer by the time OnUpdate returns. The null assignment then wipes it out, so the fade-in is lost.

I'll hold the executer in a local before calling OnUpdate. I'll clear the field only if it still refers to that same instance. I'm also changing OnFinish to copy and clear m_onFinish before invoking it. That way a handler that re-enters, or one that leads to another OnFinish call, can't run twice or have its replacement erased. The comment saying the handler is cleared after invoking needs updating to match. UXFader has the same clear-after-update pattern and needs the same guard. The tests should chain a fade-in from a fade-out's finish, then step frames and check three things: each callback fired once, IsFadeExec is false, and the filler is transparent or inactive.